Weighing tickets cannot be used yet. Asking whether a ticket can be finished or unfinished, saving it, or totalling its lines fails with a not-implemented error, so the order editor cannot save, close or reopen a ticket. A ticket should save and reload with its lines, and a new ticket should get the department's next ticket number. Finishing should be allowed only when every line is fully weighed or counted. Unfinishing should be blocked once money has been paid out. The ticket totals should be correct. Without this, the core weighing workflow does not work.

Today every business rule on Order and its line list throws NotImplementedException. That covers IsValidToClose, IsValidToUnCloseUSA, Write(bool), PrintTicket, and the four totals on OrderLines. The order editor now being built needs all of them. It enables the close button from IsValidToClose and saves through Write, and the orders selector shows net weight and amount. Order also relies on the base Read and Write, which only deal with the order's own row, so lines are never loaded or saved with it.

For closing, I follow the rule of the ticket status check. A ticket that is already Finished or is deleted cannot close. Neither can a ticket with no live lines. Every line that is not deleted must be complete. A counted product needs a non-zero M3stk. Any other product needs both S1_Datetime and S2_Datetime set away from DateTime.MinValue. Deleted lines are ignored instead of blocking the close. Unclosing (the USA variant) needs a Finished, undeleted ticket with no CheckIssuedDate and CashMachineUsed false, because a ticket that has paid out must stay closed.

For persistence, I override Read so it calls base.Read and then loads the order's lines. It uses a GenericCollection over OrderLines filtered to RecordDeleted = 0 and the order ID, ordered by ID. Each line's Order is set back to this order. The parameterless Write is overridden to call Write(true), so the generic save path writes lines too. Write(bool) gives a new order its number before the base write. It then drops lines that were both new and deleted, since there is nothing to store for them. Lines that were saved and later deleted are still written, so their deletion reaches the database. Each line gets its Order reset, runs Calculate so NetWeight and amounts are stored, and is written. Passing false keeps the existing meaning of writing only the order row.

The ticket number is per department. An identity column would number across all departments, so I use a small query instead: MAX(DepRunningNo) for the DepartmentID, plus one. When the department has no orders yet, ExecuteScalar returns DBNull and the number is 1. This needs System.Data.SqlClient and a connection from DBAccess.OpenConnection. I'll check that helper hands back an opened connection the caller disposes.

The totals all skip deleted lines through one private helper. TotalNet sums NetWeight. TotalNetPrice sums BaseAmount. TotalOrder adds each line's VAT as BaseAmount times VATPercent over 100. TotalOrderWaste is the net price, because bought scrap on a recycling ticket carries no VAT. PrintTicket is true when any line is not deleted. These need System.Linq.

The editor control, the selector's order columns and a new ticket test change alongside this. A test should start a ticket, do a first weighing, and confirm the close button is disabled. After the second weighing it should be enabled. The test should also check that saving stores the line's net weight (12340 minus 4560 gives 7780) and that the first ticket of a department is numbered 1. Reopening should bring the lines back. Finishing and then unfinishing should respect the paid-out condition. The totals should leave out deleted lines.